The static cache field in CollectionNpcGraphicLoader is named _graphicDatabaseDatabase. The doubled word makes every null check, wait loop and lookup read awkwardly, and it hints at a second database that does not exist. The field should carry a plain name that matches what it holds. Behaviour must stay exactly as it is: the shared database loads once, concurrent callers wait, and a failed load is retried. This is part of a wider naming cleanup across the project, done so that the loader reads clearly to the next person who touches it.

The loader keeps one static CollectionNpcGraphicDatabase that all instances share for the life of the app. The first caller to get there starts LoadGraphicDatabaseRoutine. Every caller then polls in a while loop until the field is non-null, and after that looks up the npcId through GetGraphicData. The routine itself has three paths. It returns early if the field is already set, spins if loadingGraphicDatabaseRequest is in flight, or issues the Resources request. It then assigns the asset with an `as` cast and clears the request. The field's name, _graphicDatabaseDatabase, repeats itself for no reason. It probably came from a find-and-replace that went wrong, but its origin is unclear and doesn't matter here.

I'm going with a plain rename to _graphicDatabase. It sits well beside graphicDatabaseResourcePath and LoadGraphicDatabaseRoutine. Wrapping the field in a property or a lazy accessor would change the loading semantics, especially the retry when the asset is missing, so I'm not doing that. The field is private static, so nothing outside this class can reference it. That makes the rename local to the file, apart from the comment above the wait loop that names the field. That comment has to follow the new name or it becomes misleading. The other renames going in alongside this one, the npcId delegate parameter that is really an item and MInstance becoming instance, are independent. They touch no code in this file.

I have to keep all the edge cases unchanged and leave them alone. If the Resources asset is missing, the field stays null and the wait loop never ends, so the callback never fires. The guard after the loop is dead code in practice. The request is cleared after a null result so that a later call can retry. I'm not fixing any of these here; this change is a pure rename. Every occurrence has to be replaced, including the check inside the "another one has already requested it" loop, so that no read refers to a stale identifier. The compiler will catch any I miss, because the old name will no longer exist.

Testing needs no new behaviour, only confirmation that nothing moved. Loading an npc's graphic data once, and from several concurrent coroutines, should still produce a single load and deliver the same data to every callback. An unknown npcId should still log the "Could not find npcAnimData" error.